The error-handling switch in the RFSynth input validation casts err.Tag to int and compares it against integer-cast ErrorTags values. This is noisy, hard to read, and loses the type checking the enum provides. Clean it up so the switch works directly on the error tag enum while each error case behaves exactly as it does today. This is part of a general tidy-up of redundant casts and unused usings.

Right now the else branch does switch ((int)err.Tag) and writes every label as (int)ErrorTags.X. One label even has extra parentheses around the enum member. The cases cover NonNumericError, OutOfRangeError, ResolutionOffLimitError and ResolutionTooFineError together, and NoError. Each one shows a MessageBox. Then it either restores m_SaveLastGoodText or rounds through RoundToResolution and formats with "0.0". Going through int adds nothing. It only hides the intent, and a label would still compile if it came from the wrong enum. I'll cast err.Tag to ErrorTags once and use plain enum members as labels. This assumes Tag holds an ErrorTags value or its int equivalent. That fits how the current int comparisons already work, but I'll confirm where Tag gets set.

The case bodies stay untouched. That includes the fall-through pair for the two resolution errors and the odd NoError message. The matching is value-for-value, so an unrecognised tag still matches no case, and a default branch, if one exists further down, behaves as before. The same cleanup is happening elsewhere: an unused System.Windows.Forms using and redundant float casts. A test should check that each tag still gives the same message and the same resulting Text, including the rounding to one decimal place.